The file rename and delete actions in the transfer list control no longer build, because they still use the old production member of the shared Dorvelix environment enum, which has been renamed. They should compile again against the renamed enum and keep targeting production.

Both the rename handler and the delete handler call their API on a background thread through SynoVelUtil.RunTask. Each passes PublicCommonConst.DorvelixEnvironment.PRODUCTION as the environment. Elsewhere in the project, code is moving to the member name PROD: the "new user" message, for example, switches from ENV_LIVE to PROD. So this file's references to PRODUCTION most likely break the build. The fix is to swap PRODUCTION for PROD in both calls. I leave the token handling and the HandleInvalidLoginTokenException fallback as they are.

The login code uses SynoVelUtil.GetCurrentEnvironment(), and so do the new Inbox and Sent pages. I could pass that here instead. But that would also change behaviour for users running against dev or another environment, and that goes beyond a rename. I keep these two calls hardcoded to production, as they are today, and leave that inconsistency for a separate decision. Any other file still naming PRODUCTION probably needs the same fix. A build check is the main test, along with confirming that rename and delete still reach production.